Once the main window leaves the home page for another page, the window itself offers no way back. Users need a Back control at the top of the main window. It should show only while a page sits over the home page, return to the previous page when clicked, and hide again once the home page is back.

Today MainForm holds only a docked _Layout, which opens on a HomePage. _Layout stacks pages: Navigate slides a new page in, and Return closes the current page and shows the one below it. Nothing in the form calls Return, and the form is never told when the page changes, so it cannot know when to offer Back. I'll have _Layout tell its ParentForm about each change of page through a small interface, when that form implements it. This runs after Navigate starts its transition and after Return shows the previous page. MainForm then shows its top button when the layout holds more than one child control. I prefer this to polling or to having each page own a back button, because the layout is the one place that knows about every change of page.

For the test I run the initial global stats with the speed test setting on, so no popup gets in the way. Navigating to a plain Control should show Back and hide the home page. Clicking Back should bring the home page back, hide the button, and leave exactly one control in the layout. That last check pins down that Return removes the page it closes.